When the archer's ordinary arrow hits an enemy or a wall, it simply vanishes. The archer should be able to get it back. A spent plain arrow should leave a dropped arrow where it stops, and the archer should regain the arrow by walking over it. An arrow must also hurt only one enemy when it lands where two overlap, since it could count the hit twice before it is removed. Fire arrows should still burst into a single fire and leave nothing to pick up. The archer's tests should check all of this.

Right now Arrow.OnTriggerEnter2D calls Destroy(gameObject) when an arrow hits an enemy without the phantom upgrade or hits a Colision wall. Destroy only takes effect at the end of the frame, so an arrow that overlaps two enemies in the same step can get a second trigger callback and damage both. A fire arrow that hits a wall calls Burst and then Destroy. If two colliders fire in one frame, it could spawn two fires. The arrow also leaves nothing behind, so the arrow count the archer spent is gone for good.

My plan is to give Arrow a droppedArrow prefab and a spent flag. The trigger handler returns early once the arrow is spent. Burst marks the arrow spent and destroys it. A new Drop step spawns the dropped arrow only if a prefab is set and the arrow is not already spent, then marks it spent and destroys it. Fire arrows keep a null droppedArrow in the test scene, so they drop nothing. After a wall hit, Burst runs first, which means Drop sees the arrow as spent and adds no pickup. The pickup behaviour itself goes in a DroppedArrow component, and the scene builder wires it onto the archer's arrow with a trigger box.

The HeroTests need to pin down three things. First, spawn a second slime next to the first and assert that the two health totals together lose only 8. Then move the player onto "Dropped Arrow(Clone)" and expect archer.arrow to return to 3. Second, in the long-shot test, check that the dropped arrow lies past x 14, where the arrow stopped. Third, in the fire-arrow test, add an overlapping slime and require exactly one "Fire(Clone)" and no dropped arrow afterwards.